Clearing the attendance logs from the device always reports "All att Logs have been cleared from device! Success", even when the device call fails. Users can wrongly believe their logs are gone. A failed clear should show a visible error so the operator knows to retry.

Right now the handler calls FKAttend.EmptyGeneralLogData(), stores the result in ip_ReValue, and then shows the success message box without looking at that value. It then calls FKAttend.EnableDevice(1) to restore normal operation. If the device rejects the request or the connection drops, the operator still sees "Success". That is misleading for a destructive action like this.

I'll branch on ip_ReValue. A value of 1 keeps the existing success box. Any other value shows an "Error while Deleting" box with the Hand icon. I'm treating 1 as success because that is probably the SDK's success code, but I should confirm it against how other return values are handled in this file. The EnableDevice(1) call stays after both branches, so the device is re-enabled whether the clear worked or not. To test this, a mocked return of 1 should show the success dialog, any other value should show the error dialog, and EnableDevice should be called in both cases.